The test for "flat metal" is written out twice in the CsxScript export. It is used once when collecting the metal layer heights and again when emitting shapes. Each copy checks for a box thinner than the flat threshold, or for a polygon or linear polygon lying in a z plane, and then works out its height. If someone edits one copy and not the other, the layer list and the emitted shapes stop matching, and a shape could be put on the wrong layer or get none. I want that rule and its height calculation defined once, and the output to stay exactly as it is now.

At present the script makes two passes over the primitives. The first pass visits every metal primitive and records the height of each flat one. For an AddBox it does this when the z extent, scaled by k, is below Flat, and it records a[3][2]*k. For AddPolygon or AddLinPoly it does this when the normal direction a[3].S is 2, and it records a[4].S*k. Those heights are sorted top first, and their count is passed to GerberSet.LayerNames. The second pass repeats the same two conditions and the same height expressions. It uses them to pick a layer through LayerAt, then adds a Rectangle or a Polygon. If anything is not flat, it falls through to the cylinder-via branch. The two passes only agree because the same expressions were copied by hand into both.

My plan is a local function, FlatZ(kind, a), that returns the flat height as a nullable double, or null when the primitive is not flat metal. Both passes then use an `is double z` pattern on it. The heights loop becomes Height(z). The shape branch chooses Rectangle when the kind is AddBox and Polygon otherwise, and both call LayerAt(z). I want it to return the height, not just a bool, because the height expression is exactly the part that could drift between the two copies. A predicate plus a separate height function would still leave two places to keep in step. The function captures k and Flat, so it has to be declared after them. It does not check Metal, because each caller already filters on that.

Edge cases. Operator precedence in the conditional chain has to match the old code: `is ... or ...` followed by `&&`, then the `? :` arms. The null branch has to leave the AddCylinder via check reachable as the else branch. A test should run a script that has a thin box, a z-normal polygon, a non-z polygon and a vertical cylinder. It should confirm that the layer count, the shape layers and the via output are the same as before.